MammothAI's comments don't follow the style used elsewhere in the project. The class has an XML doc summary, currentAttack has a doc block, and DoAttack's comment ends with a period. Bring them in line with the plain, period-less style for consistency. Behaviour must not change.

Right now MammothAI carries a multi-line XML summary on the class. It describes the mammoth as a calm grazer that fights back using MammothAttackController, picking stomps when close and stones when far. The currentAttack field has a three-line summary block, and the comment above DoAttack ends with a period. This mix stands out against the lighter comment convention the task asks for. I'll drop the class summary entirely. The field keeps its meaning in a single plain line comment, and the DoAttack comment loses its trailing period.

Moving the field text into a line comment means it no longer appears as an IDE or generated-doc tooltip. That fits the convention, so I accept it. Only comments change. The [HideInInspector] attribute, the field, the enum and the coroutine all stay as they are, so no test is needed beyond confirming the script compiles. Other AI scripts probably get the same treatment, and they still need a look.